The generated events search controller builds a query string from the search criteria by writing each value through its default string formatting. Free-text fields such as the all-words search, Name, Description, BodyHTMLCode, TemplateName, Language and TitleHTMLCode can contain characters like spaces, ampersands, equals signs, hashes or non-ASCII letters. These currently break the resulting URL or split into extra parameters. Free-text criteria values should be escaped for the query string so they survive a round trip intact. The other, non-text criteria should keep their current formatting.

Right now the query-string builder walks the SearchCriteria fields one at a time. For each field whose HasValue is true, it appends '?' or '&' depending on the first flag and then calls AppendFormat with "Field={0}" and the raw value. For AllWords2Search, Name, Description, BodyHTMLCode, TemplateName, Language and TitleHTMLCode, that raw value is user-entered text. It goes into the URL exactly as typed. An '&' in a description starts a new parameter, and an '=' or '#' changes how the rest of the string is read. BodyHTMLCode and TitleHTMLCode hold markup, so they are especially likely to contain reserved characters. The existing comment on AllWords2Search says outright that the value, like the ones after it, goes through default formatting. That is the behaviour I need to change for text.

I'll pass each of those text values through Uri.EscapeDataString before formatting. That call takes a string, but these fields look like nullable-style wrappers: the code checks HasValue and then hands the object to AppendFormat, which relies on its ToString. So I wrap the value in Convert.ToString to get the same text the format call produces now, then escape that text. One option would be a single helper used for every field, text or not. That would put escaping on dates, numbers and identifiers, whose current encoding probably nothing downstream expects. I would rather limit the change to the fields that are truly free text and leave the rest on default formatting.

I also need to update the comment on AllWords2Search. It should say that free-text values are escaped and the other values keep their default formatting, so the next reader doesn't trust the old description. This controller sits in a Generated namespace, so the template that produces it probably needs the same change, or a later regeneration will undo this one. That still needs a look.

On edge cases: EscapeDataString throws on null. Inside a HasValue branch, Convert.ToString on the wrapper should give a string. Whether it can come back null or empty depends on the wrapper type's ToString, and I should check that. Empty text escapes to empty and gives "Name=", the same as today. The first-separator logic and the HasValue guards don't change.

A test should build criteria with Name containing "a&b=c d", a Description with non-ASCII letters, and a TitleHTMLCode with markup. It should then parse the generated query string and confirm that each key maps back to its original value and that no extra keys appear. It should also check that at least one non-text criterion still renders exactly as before. Finally, it should check that the first parameter still starts with '?' and later ones with '&'.